The role codes "001" (expert) and "002" (ordinary user) are written as bare string literals throughout the client: in login, in the contacts search, in call setup, in evaluation, and in the assistance-log list items for both mobile and PC. Nothing ties these literals together, so a typo or a later change to a code would quietly break role checks in some places and not others. The role codes should have one shared, named definition that every check refers to.

In the PC assistance-log list item, three places compare `info.F_ActiveRole` (and, in the callback path, `info.F_PassiveRole`) against the literal "002". One picks which name shows as the user, one picks the phone number, and one chooses whose details fill the `UserInfo` passed to the call. The mobile list item, `UILogin`, `UILoginPc`, `UILoginTest`, `UITxl`, `UITxlSearchResult`, `UserLoad`, `UIEvaluationNew` and `UICallBase` repeat the same literals, and in some places "001". The meaning only lives in scattered comments. I'll add user and expert role constants to `DataDef` and switch every comparison and assignment to use them. The values stay exactly "001" and "002", so behaviour doesn't change. I'm keeping these as strings and not moving to an enum because `F_UserRole` and the role fields are strings that go to and from the server as JSON and URL parameters. An enum would need conversion at every boundary.

The unique-code suffixes "_001" and "_002" built in the login classes are a related but separate concern. I'm leaving them as they are for now. The comments that still say "002" are left too. Other files that may hold role literals still need a look. A test should confirm that the constants equal "001" and "002", and that the list item still picks the active side when its role is the user code, picks the passive side when only that side is, and falls back to an empty callee when neither is.